The swipe handler's press and release methods have vague names that end in "1" and read like mouse callbacks. That makes the input flow hard to follow. They should get names that say they start and end a swipe, and gameplay should stay exactly the same.

Right now `Update` in `SwipeControl` calls `OnMouseDown1` on the first click of a possible double-click, and it calls `OnMouseUp1` when the button comes up while `isCounting` is false. The press handler returns early unless `Game.gameState` is `Playing`. The release handler swallows one release after the save-me flow through `fromSaveMe`. Neither name tells a reader that these methods begin and finish a swipe gesture. The "1" suffix is unclear, but it probably keeps them apart from Unity's own `OnMouseDown`/`OnMouseUp` messages. Dropping the suffix to use those exact names would be the wrong fix. Unity would probably start calling them on its own for collider clicks, and a swipe could fire twice. `OnSwipeStart` and `OnSwipeEnd` say what the methods do and don't clash with engine message names.

Both methods are private and called directly from `Update`, so the rename stays inside this file. I still want to search the project for string-based calls (`Invoke`, `SendMessage`) that use the old names. The same cleanup in the shield and coin code shows that string references like `StartTimer("DisableShield")` must be kept in sync with renames there. A test should check that a swipe during play still registers and that nothing registers outside the `Playing` state. It should also check that the first release after save-me is still ignored.